When an appointment's validated user ID comes through as an empty string and not null, the validation control tries to look up a practitioner for it instead of treating the appointment as unvalidated. An empty ID should behave like null: clear the name and show the validate button.

Right now the `ValidatedUserID` setter only checks for null. Any other value, including an empty string, goes to `PodosatDataProvider.GetPractitionerByID`, and the result's `Prac_FullName` goes into `tbValidatedUserName`. An empty ID probably matches no practitioner. If the lookup returns null, the next line throws. Even if it doesn't throw, the control shows the wrong state for an unvalidated appointment. The doc comment even says an empty string is looked up, so this was deliberate but wrong for data that stores "no validator" as empty.

The smallest fix is to switch the guard to `string.IsNullOrEmpty` and update the summary to match. Then empty takes the same branch as null. I'm not going as far as whitespace: an ID of spaces is odd enough that I'd rather not guess. Whoever sets this property may also pass empty strings, so that still needs a look. A test should check that both null and empty clear the name and show the button, and that a real ID still fills in the practitioner name.